The beast gold-per-minute average can be corrupted when a gold drop arrives with no elapsed game time, for example two drops in the same instant or while the game is paused with a time scale of zero. The running average should stay meaningful in those cases, not become infinite or NaN.

When loot gold arrives, the code takes the time since App.Instance.LastLootGoldTime and multiplies its TotalMinutes by Time.timeScale. It divides amountThisTime by that product and blends the result into UserProperty.BeastGoldPerMinute as 40% old average and 60% new sample. If elapsed time is zero, or timeScale is zero, the divisor is zero. In floating point that gives infinity, or NaN when the amount is also zero. Either value then sticks in the average from then on, because every later blend keeps it.

My fix is to compute the scaled minutes once and update the average only when the value is above zero. Otherwise I keep the previous average unchanged. Clamping to a tiny minimum would be the other option, but it would still produce huge fake rates, so skipping the update is better. LastLootGoldTime still gets reset either way. Tests should check that zero elapsed time and zero timeScale leave BeastGoldPerMinute unchanged, and that a normal sample still blends 0.4/0.6.